The campaign level test walks every level, checks that its script matches, and plays through the intro. It never checks that a level can actually be won. A script whose win path is broken would still pass. The test also carries leftover timing and progress logging, which clutters the output and serves no assertion. I want the test to go further for every level except the intro airship: destroy the enemy base and confirm the campaign end screen follows. It must not leave the developer's save file changed afterwards.

Today the test loops over Levels.levelInfos. For each level it loads the world, switches to the campaign state, and checks that the running Campaign.Script has the expected type name. It then presses Enter until IntroDone becomes true, with a limit of 1500 frames. Last, it steps 10 frames, asserts that winConditionMet is still false, and goes back to the main menu. Along the way it writes stopwatch times, press counts and frame counts through ITestOutputHelper. Nothing asserts on those numbers; they are leftover diagnostics. I will drop the Stopwatch, the counters n and the outer f, the output helper and its constructor, and the System.Diagnostics and Xunit.Abstractions usings.

What is missing is the win half. Each level's script decides when the player has won, and that logic currently runs untested. Every script except IntroAirship is won when the enemy base falls. So after the intro, for any running script that is not Campaign.IntroAirship, I take Structure.PlayerMap[1].HQ and call TakeDamage with its full Life. I use TakeDamage instead of setting a flag, so the game's own damage path runs and the script has to detect the loss itself. That is the behaviour worth pinning down. Setting winConditionMet by reflection would skip exactly what I want covered.

After the damage I use StepUntil with a 3000-frame limit, waiting for GameState.Active to be CampaignEndState. Victory text may stop on a submit prompt. On each frame, if Writer.IsWaitingOnSubmitButton() is true, I press Enter so the dialogue cannot stall the run. I assume StepUntil fails or throws when it times out. I should check that; otherwise reaching the timeout would pass silently, and I would need an explicit assertion afterwards.

Winning a campaign level probably records progress to the save file. Running the tests would then change a developer's real save. Before the loop I build the path to savegame.sav under GameHost.SaveFolder and read its bytes if the file exists. In the finally block I write those bytes back and call SavedData.Load() so in-memory state matches the disk again. One edge case remains: if no save existed beforehand, the file the test creates is left in place. Reloading at least keeps memory consistent with what is on disk. The existing return to the main menu in finally stays.

Renaming the test to say that each level is won when the enemy base falls keeps the name honest. A short summary comment records the IntroAirship exception, so nobody mistakes that skip for an oversight.

The test should pin down five things for each scripted level. The script type matches. The intro finishes within the frame limit. The level is not won at the start. Killing player 1's HQ reaches CampaignEndState within 3000 frames, except for IntroAirship. The save file's contents are the same afterwards. Levels without a script are still skipped after loading, as before.